The download queue data provider binding interface, IDownloadQueueDataProvider, is internal, so consumers of the bindings assembly cannot implement it, reference it or call its methods, such as getActiveDownloadCount. It needs to be publicly visible so apps can interact with the download queue API.

Right now IDownloadQueueDataProvider is declared internal. Its Register attribute ties it to the Java interface com/cd/sdk/lib/interfaces/downloads/IDownloadQueueDataProvider and names IDownloadQueueDataProviderInvoker as the invoker. The method registrations point at the Brivoria.Android.Bindings.Interfaces assembly. Because the interface is internal, nothing outside that assembly can see it. The Java contract is usable in theory but not reachable from app code.

The fix is to change the modifier to public and leave the Register attributes and method signatures as they are. The other binding interfaces here are all public, so this matches them. I still need to check that every type in its member signatures is public too, since otherwise C# reports inconsistent accessibility. I should also check whether the invoker and any related event or listener helpers need the same visibility change. A useful test compiles a consumer project that implements or calls the interface from outside the bindings assembly.